In the document-rental service, the three list methods GetAll, GetAllFull and GetAllBase store their query results in locals named mViewRessourceVehicleFulls and mViewRessourceVehicleBases. These names point to vehicle resources, not to document rentals, and they mislead anyone reading the code. Related services and controllers have the same problem with vague names such as dataBase, db and r. The locals should say what they actually hold. Behaviour must not change.

Each of the three list methods makes the same two calls. It fetches rows through base.GetAllData with spName, foreignValue and cmmKeyword, for the ViewDocDocumentRentalFull, ViewDocDocumentRental or ViewDocDocumentRentalBase view. It then maps them with _mapper into the matching object list and returns that list. The rows go into locals named mViewRessourceVehicleFulls or mViewRessourceVehicleBases. Those names have nothing to do with rentals, so a reader may think the method queries the wrong view. Nothing is broken at runtime; the names just describe the wrong thing.

I will use documentRentals as the name in all three methods. This matches the entity without repeating the Full or Base suffix, which the generic type argument already shows. I could keep a separate Full and Base variant of the name in each method, but each local is scoped to its own method, so one consistent name is simpler. mList stays as it is, because it is a neutral name and only the misleading one needs to go. The same change goes through the other services and controllers: dataBase becomes activityStages, db becomes group or groups, and r becomes profileBlockHome or profileBlockHomes. Singular or plural follows whether the value is one object or a list.

No signatures, calls or mappings change, so callers are unaffected. A compile check is enough, though the existing tests for GetAll, GetAllFull and GetAllBase should still pass with identical mapped output. Before finishing, I need to search for any leftover uses of the old names elsewhere in the file.